The daybook head screen has two problems. Clicking a head's ID in the grid while the form is in New mode does not load that head's name into the head box; it only loads when the form is already in Modify mode. Also, if another user takes the displayed daybook number before Save, the head is not saved with the name typed in. Both should work: a clicked head should always load, and Save should keep the typed name even when the number is refreshed.

Today both grid handlers, dgvDBHEAD_CellClick and the column 1 branch of dgvDBHEAD_CellContentClick, blank txtDAYBOOKID, set it to the clicked ID, and only then check rbtnMODIFY. The TextChanged handler on the ID box is what loads the head, so it runs while the form is still in New mode. It probably loads nothing in that mode, and txtDBHEAD stays empty. Checking rbtnMODIFY before assigning the ID in both handlers makes the load run in the correct mode. The existing comment about blanking the box first still holds.

On Save in New mode, GETCURRDAYBOOKSERIESBIND runs just before the insert so that PartyId comes from the current series and not the stale shown value. Rebinding the series probably also clears or resets txtDBHEAD, either directly or through the ID box's TextChanged. The insert then reads an empty or wrong name. I could change GETCURRDAYBOOKSERIESBIND so it no longer touches the head, but it is probably also used to reset the form for New entry. The smaller fix is to save txtDBHEAD.Text into a local before the call and put it back after, so the insert uses the typed name.

The test should cover both paths. First, click a head's row in New mode and assert txtDBHEAD shows its name. Second, switch to rbtnNEW, bump Reference_No for the 'DAYBOOK HEAD' transaction row of 'DEMO TRANSPORT' to act as the other user, and type a new name. Then save, expect only "DAYBOOK HEAD SAVED SUCCESSFULLY", and check that exactly one party row has that name.